Loading a TKProf report that has no "OVERALL TOTALS FOR ALL RECURSIVE" section leaves the file's Summary unset, and computing the summary afterwards fails. Such truncated or partial reports should still load, list their statements, and give an empty summary instead of crashing.

Today TKProf_File starts with Summary set to null. It is filled only when the parser reaches the last statistic line of the recursive overall totals block, where it takes Current_TKProf_Block.SummaryTable. A report cut off before that section never reaches that point, so Summary stays null and ComputeSummary fails on it. The existing comment even says so. I could add a null check inside ComputeSummary, or in every place that reads Summary, but the simpler fix is to set Summary to an empty table from the start, using new Statistics().GetTable() so it has the expected columns. Then the parser still replaces it when the section exists, and the comment changes to say Summary "stays empty" rather than null. I still need to check that ComputeSummary copes with zero rows.

For the test, I take the existing sample report and keep only the lines before the recursive totals header, writing them to a temp file. I read it with ReadFile, call ComputeSummary, and assert that both statement blocks are still listed and that Summary.Rows is empty. Then I delete the temp file.